Figure-type codes are defined in more than one place, so DXF-imported entities such as points, lines and text can be tagged differently from the figure lists, search and wire-jet code that read them. Every part of the program should use one shared set of figure-type codes.

Today the DXF vertex class sets Em.FigType to clsTypeElm.Point in both Init and Set. The DXF line and text entities use the same old enumeration, while the figure-type definitions and the wire-jet flow code are moving to the ClsElmType codes. With two sources, the code on a DXF point may not match what figure lists expect. I will use ClsElmType.Fig_POINT in this file and the matching Fig_LINE and Fig_TEXT codes in the other DXF classes. I will not keep a mapping from the old enumeration, because that would leave two sources in use. Any other place that still uses clsTypeElm needs a look.

Only the code value changes, not the behaviour around it. Set still shares Em with the source vertex, so it also rewrites the source's FigType. Init still leaves sw and ew alone. A test should check that FigType equals Fig_POINT after Init, and after Set on both the copy and the source. If the old and new codes differ in numeric value, stored or compared values probably need checking too.